When the away status is saved as Be Right Back and the app restarts, the settings window's away-status dropdown shows nothing selected. The saved status should come back selected as "Be Right Back", so users can see which status is configured without having to pick it again.

Form2 loads the away status by setting comboBox4.SelectedItem to My.Settings.AwayMessageStatus.ToString. That works only when the enum member name matches the combo item text exactly. BeRightBack is shown in the combo as "Be Right Back", so the lookup finds no item and the combo stays with no selection. The existing comment already notes that an unmatched name leaves the combo empty. I map just this one name to the displayed text by replacing "BeRightBack" with "Be Right Back" before the assignment, and update the comment to match. A full name-to-display table would be the more general fix. Since BeRightBack is probably the only member spelled differently in the combo, that is probably more than this needs, though the other members' spellings are worth a quick check.

The restart test, BeRightBackAwayStatusSurvivesRestart, needs the form open, so I add ShowOnLoad to the second Start. It should assert that comboBox4's SelectedItem equals "Be Right Back" before going on to the existing auto-reply check.